In the chip inspection code, the shape-match helper calls its reduced-domain image `timg`, and the defect blob loop elsewhere uses a bare `m` for its count. These terse local names make the matching and counting logic harder to read and review. Both should get descriptive names, with behaviour left exactly as it is.

The match helper zeroes `row`, `column` and `angle`. It then reduces `image` to the `part` domain and stores the result in `timg`. It runs `FindShapeModel` on that image with the angles converted to radians and `minScore` divided by 100, then disposes it. The name `timg` says nothing about what the image is, and it reads like a temporary copy rather than the search area that limits where the model is found. I plan to rename it `partImage`, since it is `image` restricted to `part`. That fits the neighbouring names like `found` and the `m`-prefixed outputs. For the same reason I am renaming `m` to `blobCount` in the defect loop in the other file, where it holds `regionSel.CountObj()`.

This is purely a rename. Every use of the local has to change together: the declaration, the `FindShapeModel` call and the `Dispose` call. If one is missed, the code won't compile. Nothing outside the method refers to the local, so no other callers are affected. Match results, disposal order and return value stay the same. A test only needs to confirm that matching on a known image returns the same `found`, row, column and angle as before.